A single stomp from above can cost energy more than once. This happens when the physics engine reports the collision with several contact points whose normals point steeply down. A stomp should be handled exactly once per collision, however many contact points it has. This applies to both the enemy and the boss.

In control_ii.OnCollisionEnter I loop over every ContactPoint in floor.contacts. While candes is set, any contact whose normal.y falls below −0.7 calls Dem(). A flat landing usually arrives as two or more contact points, so Dem() fires once per point and one stomp counts several times. The comment inside the loop even admits this. The sideways check on normal.x is different: it sets state and reverses direction, and I leave it per-contact. I add a local flag that is set on the first qualifying contact and gates later ones. That is simpler than deduplicating the contacts or breaking out of the loop, which would also skip the x checks on later points.

control_ii_boss has the same loop and needs the same guard, so its stomp branch (hurt boss or push the player back) also runs once. Tests should send a collision carrying two downward contacts, rather than the single contact used so far. They should then check that the enemy dies with lives unchanged, and that the boss achievement progress is logged exactly once.